The bonus-eligibility check in PR looks up its movement type setup through an Arabic-named constant under the Bayan Constants namespace. That lookup should refer to the bonus-eligibility movement type in the shared constants the entities project holds, so this PR file builds against the consolidated constants.

Today, just after computing EmployeeHasClosedMonthlyPayroll, the code fetches SetEligibleForBonusMovementTypeSetup via GetST.GetMovementType. It passes Employee.ClusterCode and Global.Raldano.Bayan.Constants.MovementTypes.تعديل_الأستحقاق_في_الحوافز_عن_طريق_شئون_العاملين. The comment says the Used flag of that setup later decides whether bonus eligibility may still change once a closed monthly payroll exists. Other files in this same effort import Raldano.Bayan.Entities.Extensions. So the plan is to point this reference at Global.Raldano.Bayan.Entities.Extensions.Constants.MovementTypes.Bonus_Eligibility_Change. I'll keep the fully qualified form rather than adding an import, so there is no ambiguity with the old Constants namespace.

The only behavioural risk is the value. Bonus_Eligibility_Change probably needs to resolve to the same movement type code as the old constant. If it doesn't, GetMovementType returns a different setup or Nothing, and the Used-flag gate silently changes. I still need to check the definition, and whether other call sites use the old constant. A test should pin that, for a cluster with this movement type set up, the lookup returns that setup. It should also pin that the eligibility-change gate behaves as before for an employee with a closed monthly payroll.